The email class cannot send a database-size warning: there is no such email type, and it has no template or priority. Other parts of the application also refer to email types by names the class does not recognise. In addition, the email password read back for sending must use the same decryption arguments as the options form uses when it saves the password. Otherwise the stored credentials cannot be used when mail goes out.

In EmailTypeEnum, value 9 is LateDABUpdate and the next is ShortFile = 11, so 10 is free. I give it to DatabaseSize. The template Select Case then needs a branch for it that uses the DatabaseSize email resource with MailPriority.High, matching the LateEpgUpdate branch just above. I keep the number at 10 rather than adding it at the end. The numbers may be stored or passed around, so the existing values must not shift. The resource probably still needs to be created and checked. Other code probably refers to the types as RecorderNotRunning, emtDiskSpace, RecorderError, emtDatabaseSize, ShortFileCheck and emtLogsStoppedLowDiskSpace. I add these as aliases of the existing members instead of renaming every caller. That keeps one underlying value per type, so a Select Case over the aliases still lands on the right branch.

When credentials are loaded, the password goes through CryptoAES.Decrypt with a set of arguments. frmOptions is being changed to encrypt and decrypt with one agreed set, and UIStream uses that same set for the DAB passwords. The email sender must pass exactly the same strings, or it cannot read back the password the options form wrote. A test should check two things. First, a password saved through the options form round-trips into Email's Password. Second, each alias compares equal to its base member. A further check should confirm that a DatabaseSize email picks up the right template at high priority.